The HTTP file handling code does not compile. It aliases a datatype enum name that the M-Files API does not expose under that casing, and it calls a filename helper under a name that does not match the helper in HttpHelpers. The module needs to build again, with unchanged behaviour.

The file aliases MFDatatype to MFilesAPI.MFDatatype. Elsewhere in the project the enum is referred to as MFDataType, with values like MFDatatypeText and MFDatatypeLookup, so the alias target is probably cased wrong and cannot resolve. I keep the local alias name MFDatatype so that any uses in this file still compile, and only point it at MFilesAPI.MFDataType. Renaming the alias instead would mean touching every reference in the file for no gain.

The second problem is the call that gets the filename. It currently calls HttpHelpers.GetFilenameFromJson(file, source, responseStr), and the helper it should reach is probably GetFilenameFromResponse, with the same arguments. I still need to confirm that signature in HttpHelpers. The comment says the name comes from the raw reply text, and the new name fits that better than "Json".

The empty-or-null filename check after the call stays as it is. A test should check that a response yields the expected filename, and that a response without a filename still reaches the empty-name branch.